Several test classes for the UHF demo each carry their own private copies of the same UI-driving helpers. These include a reflective field lookup, a routine that answers Mono's Open/Save file dialog, one that answers Yes to a message box, and one that opens a function page from its menu item. The copies have drifted apart. One field lookup returns null where another throws, and one dialog answerer clicks message-box buttons where another sets the result. The harness should offer one shared, consistent way to do these things so that every test drives the form the same way a user would.

Today the harness only reaches into Mono's MessageBoxForm in one place. It reads msgbox_text with a single GetField call that uses Instance and NonPublic and does not walk base types. Meanwhile one test class defines a private Field that walks base types with DeclaredOnly and throws MissingFieldException, along with a FileDialog(path, act) that asserts a dialog opened, and an AnswerYes. Another class has a looser Field that returns null on a miss and a SaveAs that returns bool and presses the message box's first button. A third has a static Open(h, menu) that clicks a ToolStripMenuItem and pumps for 50 ms. These duplicates are the problem: they behave differently and are easy to let drift further.

I want one Field on the harness, public and static. It walks base types and throws MissingFieldException rather than returning null, so a renamed Mono field fails loudly instead of as a later NullReferenceException. The msgbox_text read in the existing message-box helper can then use it too.

For the file dialog I'll take the more careful of the two answerers. The timer finds the DialogForm, takes its owner (the FileDialog), sets fileNameComboBox.Text, and BeginInvokes openSaveButton or cancelButton, so the click runs after the tick returns and the modal question it may raise doesn't block the timer. A MessageBoxForm seen while the dialog is open is answered by setting DialogResult to Yes, and its text is kept. The pressed counter matters. At 0 it presses Open/Save, or Cancel when the path is null. At 1 it waits until a box has appeared, then presses Cancel at most once (pressed becomes 2). When no dialog is present, the timer stops once something has been pressed, or after the 10-second deadline. The SaveAs callers need "did a dialog come at all", but the other callers want an assertion. So the core version returns bool and passes the box text out through an out parameter. A second overload asserts with "no file dialog opened" and returns the text. The core also pumps for 100 ms after act, as SaveAs did, so the closing dialog and timer settle.

One edge case is the WG55 export with nothing to export. No dialog appears, pressed stays 0, and the timer runs until the 10-second deadline or until the using block disposes it. The bool form returning false covers this exactly. Another is Cancel with a null path: pressed goes straight to 2 and no file name is typed. Because the harness file probably imports System.Threading too, I'll spell out System.Windows.Forms.Timer, and I need System.Linq for Cast and FirstOrDefault.

AnswerYes moves unchanged in behaviour: it sets DialogResult to Yes on any MessageBoxForm and stops the timer. Open becomes an instance method, h.Open(menu), with the same click and 50 ms pump.

Callers then change to match. The private helpers are deleted from the three test classes. SaveAs(...) becomes FormHarness.FileDialog(..., out said) where false is expected, and the asserting overload is used where a dialog must open. Open(h, ...) becomes h.Open(...). Those classes may still import Reflection and Linq for other uses, which is worth a look. The existing tests are the check. The WG55 export should still see no dialog before inventory, the XLS export should write the expected header and line count, and the job tests that hit create/overwrite questions should still get their text back.